In the explore screen, the Live2D camera's viewport height is calculated wrongly when it is fitted to the UI camera. It multiplies by the camera's orthographic size rather than its own viewport height, so the character is stretched or clipped. The viewport should scale its height by the UI rect, just as it already scales its y offset.

Right now, when the Live2D camera's rect is fitted to NGUIUtil.CameraFor2DUI, x is copied from the UI camera and width is half the UI width. The y offset is the UI y plus l2dCam.rect.y times the UI height. The height, though, is the UI height times l2dCam.orthographicSize. That mixes a world-space projection size into a normalized viewport value. It only happens to work when the orthographic size equals the camera's own rect height, and anything else gives a height that is out of range or wrong. The comment even uses orthographicSize 1 as its example, which hides the problem.

The fix is to scale the camera's own rect.height by the UI height, the same way rect.y is scaled. I don't want to touch orthographicSize at all, since it controls zoom and not the viewport. I'll also correct the comment example so a UI rect of (0,0,1,1) with y 0.1 and height 0.9 gives (0, 0.1, 0.5, 0.9). One thing needs a look: the right-hand side reads l2dCam.rect while assigning it. If this block runs more than once on the same camera, the y offset and height would compound, so I should check how often it runs.